Redaction data from CSI gets corrupted in two places. When XML is deserialized, any non-ASCII character becomes '?' before parsing, so names and text with accented or other non-ASCII characters come out wrong. When a packed base64 file is decoded in chunks, the output can hold extra or garbage bytes. Both paths need to return exactly the original content.

The generic deserialize helper currently runs the XML string through Encoding.ASCII.GetBytes into a MemoryStream and hands that to XmlTextReader. ASCII encoding replaces every character above 0x7F with '?', so the data is already damaged before XmlSerializer sees it. The string is already characters, so I'll give XmlTextReader a StringReader over `contents`. That skips the encoding step altogether. I prefer this to switching to UTF-8 bytes, because a byte stream would make the reader honour any encoding named in the XML declaration, and a mismatch could garble the text again. I'll keep `XmlResolver = null` as it is.

In the base64 decode loop, each 4-character block goes through TransformBlock. The code then writes OutputBlockSize bytes and ignores the return value. TransformBlock returns how many bytes it actually produced, and that can be fewer, for example when it skips whitespace or buffers partial input. Stale bytes in outputBytes then end up in memStream. I'll capture the return value and write only that many bytes. TransformFinalBlock already writes its own array length, so it stays as it is. Tests should cover a round-trip of XML containing non-ASCII characters, and a base64 payload containing whitespace or line breaks that must decode byte-for-byte.